When favourites exist, every projection system that is also a favourite is dropped from the country's list of systems. Users who browse the country list cannot find those systems there. Favourites should stay in the short list and still appear in the country list.

When the favourites collection is non-empty, the code calls PopulateShortList with the favourites. It then makes a fresh copy of countryPks and removes, for each favourite, the first entry whose PK matches it, using FindIndex and RemoveAt. The copy exists only so the list held in the cached data keeps its favourites for later reloads. Whatever consumes countryPks afterwards therefore gets the country's systems minus the favourites, which is what hides them. I still need to check that consumer, but it is probably the country section of the list.

The fix is to drop the copy-and-remove loop entirely. The favourites branch then only fills the short list and leaves countryPks untouched. With no removal, the defensive copy has no purpose, so the cache is no longer at risk. Filtering by some other rule isn't needed, because the wanted outcome is simply no exclusion. The else-if branch that compares countryPks.Count against MaxShortListCount runs only when there are no favourites, so it is unaffected. A favourite will now show up twice, once in the short list and once under its country. A test should load a country whose systems include a favourite and assert that the favourite is in both lists. It should also show that a second load from the cache gives the same result.